When an establishment has several geographic sites, importing the PMSI archives loses the non-blocking anomalies of every site except the last one read. If the last site's .leg file is clean, the user gets no warning and no report, even though an earlier site had anomalies. The anomalies from all sites of the period should be reported together.

Today the import form loops over `Etat.EtabEnCours.ListEtabGeo`. For each site it builds a fresh `LEGSrv` and calls `GenererRapportErreurLEG`. That method creates a new `dsLEG` on every call, so each site's report replaces the previous one. If the last .leg is empty, the method probably deletes the existing report and leaves `ErreurExiste` false. The first site's anomalies then vanish. The fix has two parts. `LEGSrv` keeps one `dsLEG` as a field and adds each file's rows to it. The form creates the service once, before the loop. I prefer this to collecting and merging datasets in the form, because the service already owns the report and the error flag. It keeps one instance per period, so nothing leaks from one import to the next.

The test pins down the case that fails today. I use two GEO lines in the ARCANH file. The first site's archive is built by `Jeux.ArchivePmsi`, probably with anomalies. The second site gets a hand-built archive with empty rpss, tra and leg files, so the clean site is read last. After `Importer`, the message boxes must contain the non-blocking anomaly message and `frmReportView` must open.